When capturing a joint-life conventional annuity quote, the policy details screen cannot record how the annuity reduces when one of the two lives dies. The joint policy screen behaves like the single-life and term-certain ones. Users need a drop-down offering the reduction types the rules allow for two lives, and the saved quote must keep the chosen value.

Right now ConventionalAnnuityJointPolicyDetails maps to the same ConventionalAnnuityPolicyScreen as the single-life and certain variants. That screen is a plain QuoteScreen, so it has no lookup to fill and no binding for the reduction code on the basic benefit's recurring claim. I am giving the joint case its own screen that implements IConventionalAnnuityPolicyScreen. Its LoadScreenStatic takes the reduction type list from the joint policy details work item's lookup data, and only when that data is not null. It shows and saves against quote.Benefits.BasicBenefit.RecurringClaim. I will then point the screen map at it. I am not widening the shared screen, because the reduction only makes sense when there are two lives. The single-life and certain variants keep the screen they have.

The capture test already runs the single-life and joint paths. On the joint path it should set AnnuityReductionTypeCode to "S" on the policy screen before moving on. After saving, it should load the quote through QuoteService using the first row's portfolio, policy and quote numbers and check there is no error. It then asserts the stored code: 'S' on the joint path, 'Z' otherwise. 'Z' is probably the default the single-life path ends up with, and I still need to confirm that.